The link page tests pair the issue and process link pages in a single test that only checks each page's floating "link new" button. That says nothing about the issue link page's own list: if an issue row stops routing its selection to the page's view model, no test catches it. I want a test that pins down that an issue row on the issue link page selects through the page's view model. I also want the process page's new-link button checked in its own test, so a failure names the page that broke.

Right now `TheIssueAndProcessLinkPagesOfferTheirNewLinkCommands` builds both a `ViewEditIssueLinkViewModel` and a `ViewEditProcessLinkViewModel` from the shared `_field`. It shows each on its content page and asserts that the `ImageButton` at index 1 of the `FloatingActionButtonContainer` stack carries the matching new-link command. Because both pages sit in one fact, a failure on either page reads the same. Nothing in the test exercises the issue page's list rows, which are the part specific to that page.

I am splitting the test. The process half becomes `TheProcessLinkPageOffersItsNewLinkCommand`, with the same assertion as before. The issue half becomes `AnIssueRowOfTheIssueLinkPageSelectsThroughThePage`, which checks the row binding instead of the button. I reach the list through the page's layout: `page.Content` is a `Grid` whose first child is the `CollectionView`. I call `ItemTemplate.CreateContent()` on it, expect a `SwipeView` back, and cast its `Content` to `IssueSummaryCollectionItemContentView`. That needs a using for `TalreRen.Forms.View.Issue.CollectionItem`. The assertion is that the row's `ItemSelectedCommand` is the same instance as `viewModel.SelectIssueCommand`.

A template realised this way has no item as its binding context, so the command can only resolve if the XAML binds it to the page or its view model, probably by a reference, and not to the item. That is the behaviour the test name describes. It is brittle on purpose: if the template became a selector, or the grid's child order changed, the casts would fail. Those are layout changes I would want to look at anyway. Dropping the issue page's new-link button assertion narrows coverage, so I still need to check whether `LinkNewIssuesCommand` is exercised elsewhere before settling on that.

No production code changes. I am also rewrapping the constructor's summary comment, with its wording unchanged. The tests should pin two things: the issue row's selection command is identical to the view model's `SelectIssueCommand`, and the process page's floating button at index 1 carries `LinkNewProcessesCommand`.